The inventory persistence code repeats the same bare values in many places: the vanilla grid width of 8, the minimum height of 4, the grave height of 255, the custom-data keys "mw.inventory.extra" and "mw.inventory.slot", and the numbers 0 to 3 that order player item restoration. Nothing ties these copies together, so changing one could silently break saves, graves or restoration elsewhere. Each shared value should have one named home that every use points to. Behaviour and saved data must not change at all, since existing characters and graves have to keep loading.

The persistence paths each write their own copy of the same values. RecoverySave, SaveSafeLive and Save receive a width of 8. The grave save passes 8 and 255 as its dimensions, and ProjectionSize builds both `new Vector2i(8, PlayerRows(player))` and `new Vector2i(8, 255)`. The grave grid sizing clamps to `Math.Max(8, …)` and `Math.Max(4, …)`. The item tag key "mw.inventory.extra" appears in WriteNative, in Lift, and in the record-restoring loop. The slot key "mw.inventory.slot" appears in the restore ordering and in the marker stripping near the end of the file. The restore-order lambda returns raw 3, 2, 0 and 1 with no name for what each number means.

None of this is broken today. The risk is that these values are one concept in many copies. If the grave height or the tag key changes in one spot and not in another, the save side and the load side stop agreeing. Graves would be projected at one height and re-read at another, or tags would be written under one key and looked for under another. The numbers in the ordering lambda are hard to read as well: a reader has to work out that 0 means a pack slot, 1 any other slot, 2 a record at or beyond `next.BaseRows`, and 3 a base-row record.

I'll point every use at one owner. The grid values become constants on InventoryPersistenceRules: VanillaWidth, VanillaHeight and GraveHeight. The other file already switches VanillaRows to clamp against VanillaHeight, so the default row count and the grave minimum share that source. The tag key belongs with PlainSaveRules, which already parses and checks that tag, so it becomes PlainSaveRules.TagKey. The slot key goes to InventoryStackRules as SlotMark. The restore order becomes a PlayerRestorePhase enum with Pack, Slotted, ExtraRows and BaseRows. The lambda still returns an int, so each value is cast back, and the enum must keep exactly 0, 1, 2 and 3 in that order. The "inventory:player" source string in GraveWithoutCustodian likewise points at PlayerInventoryRules.Source. I could pull the values into private constants in this file, but that would only move the duplication, since the rules classes need the same values.

Edge cases are mostly about keeping values equal. VanillaWidth must be 8, VanillaHeight 4 and GraveHeight 255. Both key strings must stay byte for byte the same, because they are written into item custom data in existing saves, and a different key would orphan those tags. The "@bag", "PACK" and "BACKPACK" slot values and the upper clamp of 9 in VanillaRows stay literal for now. The comments about an 8×4 minimum and an 8×255 grave grid stay accurate only as long as the constants keep those values.

Other places probably still need a look. Any remaining literal 8 or 255 in grave handling, and any other reader of the two keys, should also use the shared names. Whatever default PlayerRestoreOrder delegates return should probably be described in terms of the enum too, since it replaces the default ordering.

Tests should pin the constants to 8, 4 and 255 and both keys to their exact strings, so a change is a deliberate failure. They should also check that the PlayerRestorePhase values sort pack items first, then slotted, then extra-row, then base-row records. A round trip of a player save and a grave save through projection and restore should come out the same as before, including a grave whose records reach past X 7 and Y 3, which should still grow the grid.